In the vehicles replacer UI component, the two proto picker popups are held in variables called `modal` and `modal2`. These names do not say which picker chooses the vehicle to replace and which chooses the replacement, so the code is hard to follow. The pickers should carry descriptive names with no change in behaviour.

Two `ProtoPickerPopup<DrivingEntityProto>` instances are built here, both using `ProtoPickerFactories.VehicleFactory`. The first takes `allSourceProtos`, and its callback sets `m_currentProto`. The second takes `allReplacementProtos`, and its callback sets `m_replacementProto`. Their names, `modal` and `modal2`, are generic. Anyone reading the later code that opens or lays out these popups has to scroll back to the constructors to tell them apart. I'll name them after what they pick: `currentProtoPicker`, which matches the `m_currentProto` field it fills, and `replacementProtoPicker`.

This is a pure rename of locals, so behaviour stays the same. Every later reference to `modal` and `modal2` in the same method has to switch to the new names, or the file won't compile. That compile error also means no reference can be missed silently. I should check that neither new name clashes with an existing local or field in that scope. No new test is needed beyond the project building and the picker UI behaving as before.